Party lobby bugs. Players in other parties are counted when deciding whether our party may get ready, so another party's Commander can block or unblock us. A player kicked from a party signs back into that same party instead of a new one of their own. After joining a party, the bottom panel's character display does not match the assigned character.

CheckGameStatus collects every LobbyPlayer found by FindObjectsOfType. It then checks for duplicate types and requires exactly one Commander. On the host, that list probably includes objects from other parties that the local client never sees. So Eve's Commander in her own party counts against us. I am narrowing the set to players where isClient is true, and LobbyScene.CheckGameStatus needs the same filter so both checks agree. A test should add a Commander in another party and confirm it does not let our party get ready. In DisconnectMe, the player keeps its old TeamId after NetworkClient.Disconnect, so on sign-in it rejoins that party. Setting Player.TeamId to null before tearing down should seat it in a party of its own. The kick test should confirm the new TeamId differs from Eve's and that her room has one player left.

When the type is applied for the local player, only CPlayerHelper's Player.Type is updated. The bottom panel keeps showing its old selection. I will push the type to the bottom panel through a small setter that sets _selectedCharacter and calls SetDisplay. I am not reusing the change-character click handler, which probably sends a network request. The join test should read "Engineer" from CharacterText. Separately, LobbyHelper needs to re-fetch the team after updating TeamId. The busy-room case should then show that the joiner ends up Commander in a fresh party.